The manual "swap answers" menu command crashes when the selected tree node is not a question, for example a test or section node. The automatic answer-swapping routine also throws an index-out-of-range error on some questions, such as when the recorded answer letter or the answer count goes beyond the collected statistics. Both should skip gracefully instead of crashing.

In mnuitmManualSwapAnswers_Click I cast tvSwap.SelectedDataNode straight to QuestionNode to read NoOfAnswers. If the user picks some other kind of node, that cast throws. I want to check the node type first and return quietly before touching it. The as-cast on the next line already copes with null, but the hard cast above it does not. The check could go before the SwapAnswers form is built, but returning before ShowForm is what matters.

In the balancing loop, index is worked out from the first letter of qNode.SwapAnswer minus 65, or 0 when it is empty. It then indexes aaa directly. aaa can be shorter than that index, and the loop runs up to qNode.NoOfAnswers, which can also exceed aaa.Length. So I bound both the condition and the loop by aaa.Length. swappit has five entries, so it stays safe whenever aaa has no more than five. A character below 'A' can still give a negative index, so that is probably worth a look. Tests should cover a non-question selection, a SwapAnswer letter past aaa's length, and a NoOfAnswers larger than aaa.